When a meter answers a read-holding-registers request (function code 03), the server works out which register the answer belongs to from bytes inside the reply itself. A Modbus 03 reply carries no register address, so the readings end up under the wrong register type, or parsing fails outright. Every 03 reply should be matched to the register that was actually requested from that meter, in the order the requests went out. Replies with other function codes should be handled as they are today. The same fix is wanted in the magnet server, which has the same flaw.

Right now `JudgmentFunction(string message)` builds a string from a slice of the hex reply, runs it through `ToolKit.hexStr2Str`, `int.Parse`s the result into `key`, and then uses that key to look up `RegisterType`. For function "03" the reply is only device address, function, byte count, data and CRC. The slice therefore holds payload bytes, not anything that names the register. The key is really a data value, so the lookup misses or hits the wrong entry.

The reply itself can't tell us which register it answers, so the server has to remember what it asked for. I'll keep a per-socket FIFO of the register keys in a `ConcurrentDictionary<Socket, ConcurrentQueue<int>>`. The polling loop enqueues `key` just before `sockets.Send`, and the receive loop dequeues one key for each frame it gets. I chose a queue over a single "last sent" slot because the loop can send several registers back to back before any reply comes in. Concurrent collections matter here because the sending loop and the per-client receive thread touch the same queue. If nothing is queued, I pass -1.

The dequeue goes right at the top of the `length > 0` branch, before the CRC check. That way a corrupt frame still uses up its slot and later replies stay lined up. A meter that never answers one request will still shift every later reply by one. That needs a look, perhaps a timeout or flush, but I'm not handling it here. Replies with other function codes keep the old parsing. On disconnect, the socket's entry is removed alongside `idOnLine` and `OnLineDic` so the map doesn't keep dead sockets.

The magnet server needs the same queue and signature change. While I'm in it, I'll fix its CRC split so it runs on the space-stripped string, use `continue` instead of `break` on a CRC failure, and make `sbQname` append `message[i]` rather than the whole message. A test should send a sequence of keys and feed back replies, then check that each reply maps to its own key. It should also check that a bad-CRC frame still consumes its key, that non-03 replies parse as before, and that disconnect clears the queue.